Several scene-building classes each carry their own private copies of small helpers. These include one-line forwarders to Wiring's Child and Add, and a duplicate tappable-button builder in ARScene. The duplicates should go so each helper has a single definition, which keeps the builders from drifting apart.

GameScene and GamePrefabs each define private static Child and Add<T> methods that only forward to Wiring.Child and Wiring.Add<T>. ARScene has its own private Button that builds the same thing as GameScene's private Button. That is a Wiring child with a UISprite, a BoxCollider and a UIButton whose onClick calls target.method. I can replace the forwarders with a using static Wiring directive in both files, so existing unqualified calls to Child and Add still resolve and no call site has to change. For Button, I'll make GameScene's version internal and have ARScene call GameScene.Button instead of keeping its own copy. Moving Button into Wiring is another option, but it carries NGUI specifics and the level-scene comment, so GameScene seems the better owner for now.

One edge case needs care. If either class has another member named Child or Add, it would shadow the static import, so those names need a quick check. ARScene already calls Wiring.Add explicitly, so it doesn't need the using directive. A test should confirm that the ARScene buttons still get a UIButton whose click invokes the named method.